Creating a scripting array for a struct that holds another struct, where that inner struct has a string field, is treated as blittable. Only the outer struct's own fields are checked for class or bool types. Such arrays must not be pinned as raw memory, so they should be treated as non-blittable like any other array containing references.

The blittability check in the bridge loops over a type's DeclaredFields. It marks the type non-blittable only if a field's type is a class or is bool, and then caches the result in m_CachedBlittableTypes. A field whose type is a value type passes straight through, even when that struct contains a string deep inside. So a struct like Holder, which wraps Named and its string, gets classed as blittable. I will add a recursive helper that walks the instance fields of nested value types and applies the same class/bool rule. It stops at primitives, enums, and non-value types. Static fields are skipped inside the helper, and the outer loop only recurses into instance fields, because they do not take part in the layout.

The recursion ends because a struct cannot contain itself by value. For the test, I will add Holder and Named and create an array of Holder with length 2. It should still report a Ptr of 0 and a Length of 2, just as the GameObject array does.